The drawing helpers in the backdrop code are hard to read because their locals have cryptic or misspelled names. DrawBushes uses `p`, `bRect`, `swichter`, `wd` and `cd`. DrawSoil uses `pa`, `p1` and `soilPoss`. CreateSea builds a temporary variable only to return it on the next line. Someone maintaining this code has to work out what each short name means before they can change anything. I want these methods to read clearly, with names that say what each value is, while the rendered output stays exactly the same. This is a readability cleanup only. No visual or behavioural change is wanted.

DrawBushes currently makes a paint `p` from the given colour and hands it to a Bush. It starts from a point called `bRect` at (0, _height), even though it is an SKPoint and not a rect. It then loops, alternating between a narrow random width (20–40) and a wide one (50–90), and uses a boolean `swichter` to decide which. The comment on that boolean says false means max spacing. Each iteration draws a bush, breaks once X is past _width, and otherwise advances X by the width. A second loop resets the point, brightens the paint and sets its alpha to 90. It then draws circles whose radius alternates between 5–10 and 20–30, and advances X by that radius.

The names make this harder to follow than it needs to be. I'm renaming `p` to `bushPaint`, `bRect` to `position`, `swichter` to `narrow`, `wd` to `bushWidth`, and `cd` to `radius`, because the value is passed as the circle's radius. `narrow` fits well: when it is true the smaller ranges are picked, which agrees with the existing comment that false means max spacing, so the comment can stay. The second loop reuses the flag without resetting it, so its starting state depends on how many times the first loop flipped it. Renaming leaves that behaviour exactly as it is.

In DrawSoil, `pa` becomes `soilPaint`, `p1` becomes `soilStart` because both paths begin at that point, and `soilPoss` becomes `soilPoints`. The paint is still reused for both paths, with the alpha changing from 0.35 to 0.9 between the two draws. I thought about splitting it into two paints but decided against it. That would be a structural change, and this task is strictly about names. In CreateSea I can return the object initializer directly instead of assigning it to `sea` first. The initializer's properties and their values stay the same.

I considered going further, for example pulling the two near-identical loops in DrawBushes into one helper, or fixing the `WidthMultiplyer` spelling. I'm not doing either. The helper would change how the code is structured, and `WidthMultiplyer` is a public property on Sea and a parameter name, so renaming it would reach into other files and any callers that use named arguments. The parameter names of these public methods stay as they are for the same reason.

Everything I'm renaming is a local inside its method, so nothing outside the file should need to change. I'm applying the same kind of renames in neighbouring code while I'm at it: the wallpaper drawing path and the Sea component's `gradientC`, `y` and `stap`. Those are separate edits and don't depend on this file. I'll still check that no `Cir` or `Rad` references are left anywhere once those other renames land.

There's nothing new for a test to pin down. The real requirement is that the rendered output doesn't change. If I seed or stub RandomValues and draw DrawBushes, DrawSoil and the sea from CreateSea onto a fixed-size surface before and after the change, the pixel output should match exactly. It also matters that the random calls happen in the same order, because bush widths and circle radii come from a shared random source, and the order of the `narrow` flips decides which range each call draws from.